The Home Control client only finds its config.ini_ when installed at the Pocket PC path "\Program Files\Home Control\". Run anywhere else, such as on a desktop, it cannot load its settings. Closing the window also calls the closing handler a second time. It should read the config next to the program and close cleanly.

Right now m_ProgramFolder is the fixed string "\\Program Files\\Home Control\\". The form probably builds the path of config.ini_ and its other files from it on Load, so any install elsewhere misses the config. I'll set it from AppDomain.CurrentDomain.BaseDirectory instead. I trim any trailing separator and append exactly one, so the folder always ends in a separator whether or not BaseDirectory already had one. On the Pocket PC that still resolves to the old folder, and I'll note that in a comment. I still need to check whether other code assumes backslashes.

HomeControl_Closing calls Application.Exit(). On the desktop, Application.Exit raises Closing again on open forms, so the handler runs again while it is still inside itself. I'll have the handler unsubscribe itself before calling Exit.

Tests should show a new form, then check that the log's first line ends with "config.ini_' loaded." and that the server IP and program fields are filled in. Another test should close the form and assert that it ends up disposed.